The Enterprise PMAC connection code is hard to read and maintain. The byte read from each data file's header is held in a variable called alarmType, although it picks the sample format (statistical, 16-bit, 8-bit) and has nothing to do with alarms. A signed 16-bit sample is called readByte. Some values are converted or cast when they already have the right type, and one local is never used. I want these names and redundant steps cleaned up so the code says what it does, with no change to behaviour, values or log output.

Today the file-reading paths each read one header byte with fstream.ReadByte() and store it in alarmType. That byte then picks the sample size, chooses which reader to call in the switch, decides whether the available lines are "Min", "Max", "Mean", "Standard Deviation" or just "Data", and sets attribute key 4 through alarmType == 3. None of this is about alarms. It is the data type or encoding of the file. Anyone reading those blocks next to the alarm-enable code is likely to confuse the two. I will rename it to strategy in every place it appears, since it picks how the file is decoded. All comparisons stay the same: 3 gives four-byte statistical records, 2 gives sampleSize 1, and everything else keeps the existing default.

In the 16-bit reader the Int16 built by BitConverter.ToInt16 from the low and high bytes is named readByte. That is misleading, because it is a two-byte value that gets compared against 32767 and 16255. I will rename it to readValue. The 8-bit readers keep readByte because there the name is accurate.

Several steps are redundant. In the alarm-enable mapping, incomingValue is only Convert.ToInt32(value) and is then compared to 1. Comparing value == 1 directly only compiles if value is already numeric, so I need to check its declared type. If it is an int, the conversion adds nothing and the mapping stays the same: type 6 or 7 with value 1 gives typeId "8", anything else gives "9", and newValue stays "02" or "01". The Convert.ToInt32(type) call has to stay. The comment above it says a non-numeric type throws FormatException before any insert, and that behaviour is still wanted. In the time-conversion method, DateTime now is assigned and never used, so it can go. The scaled readings are wrapped in (Single) casts around expressions like (readByte * range) / 254 + offset.

Those casts need the most care. The cast applies after the division, so dropping it cannot change the arithmetic. It can only change the type of the result. If range and offset are Single, the expression is already a float. Then the value passed to PmacDataPoint is the same, and the string concatenated into the LogInfo lines formats the same way. If either were double, removing the cast would change the logged text or break the constructor call. So before removing the casts in the two 8-bit readers and the 16-bit reader, I have to confirm the declared types of range and offset. The comments' examples must still hold: byte 127 with range 10 and offset 2 gives 7.0, and raw 16383 with range 10 and offset 0 gives 5.0.

The same kind of cleanup applies next to this file. The bulk loader should drop its redundant int and short casts around Convert results and rename csvData. The classic connection has the same unused requestValue. The UtiliCore reader should rename channel to substream, and its alarm mapping uses siteId directly instead of reparsing it. Doing them together keeps the naming consistent across the connection types.

Tests should pin down behaviour that must not move. For alarm enabling, value 1 and any other value on types 6 and 7 should give typeId "8" or "9" with the right newValue, and a non-numeric type should still throw. The reading paths need header type 3, type 2 and some other type, checking sample size, the lines returned and the true or false in attribute key 4. The scaled values should match the two examples exactly, and sentinels should still be skipped while their time slots advance: 255 in the 8-bit readers, 32767 and 16255 in the 16-bit reader.